Several methods in the EN50160 report plug-in use local variables with names that say nothing about what they hold. Examples are `x` for a unit label or a format string, `four` for a count that is often not four, `ttt` for a list of timestamps, and `z` for a list of plugin names in the settings code. Anyone reading or changing the harmonics, event-list caption, summary-table or settings logic has to work out each one from context. I want these locals to have descriptive names. Report output and behaviour must stay exactly as they are.

The report code has several places where a local variable's name hides its purpose. In the two harmonics blocks, `x` is set to "% Limit" and passed to `ds.DataStore.GetPropertyPerc` as the unit argument. This happens in every loop over harmonics 2 to 25 for U1, U2 and U3. In the caption code for a capped list, another `x` holds `Translation.WorstOutOf1`, or `Translation.LastOutOf1` when `setting.Selection == 1`, and is then used as a format string with `list.Count` and `list.Total`. In the summary table, `four` counts how many of `PQ`, `OverV` and `UnderV` are true, so it is anywhere from 0 to 3 and never 4. It decides `more` and gives the row count for `Report_UT.AddInnerTable`. Near the end, `ttt` is a one-element list of `DateTime` holding `endTimeL`, which feeds `new SummaryData` for the ok records. In the settings UI, `z` gathers the checked plugin names before they are stored in `set.plugs`.

The problem is only one of naming. `four` is the worst case, because its name states a value it can never have and makes the check `more = four > 1` look arbitrary. `x` is reused with two unrelated meanings in one file, which makes searching and reading harder.

I will rename each local to match its role. In the harmonics methods, `x` becomes `unit`. In the caption code, `x` becomes `countFormat`. `four` becomes `categoryCount`, `ttt` becomes `okTimes`, and `z` becomes `plugNames`. I considered turning "% Limit" into a shared constant, or pulling the repeated GetPropertyPerc loops into a helper. Both would be reasonable, but they change structure, not just names. That widens what a reviewer has to check, so they belong in a separate change. A rename keeps every expression and call order the same.

Things to watch: every use of each variable must change together, or the build breaks. That includes all three phase loops in both harmonics blocks, both `AddInnerTable` calls that take the count, and the `SummaryData` constructor. None of the new names may clash with another local or field in the same scope. The two harmonics methods each declare their own `unit`, which is fine because they are separate scopes. `categoryCount` and `countFormat` need checking against nearby names such as `cAdd`, `count` or `caption`. The string literal and the `Translation` lookups stay the same, so localisation and output are not affected.

Nothing outside these methods should need to change, since all the renamed items are locals. I will do the settings-form rename of `z` at the same time, so the tidy-up covers both files consistently. It is also worth a quick scan for any other single-letter or meaningless locals in the same areas that I might handle now, as long as I keep the change purely cosmetic.

No behaviour changes, so a test should confirm that. Generating a report with harmonics data should give the same per-harmonic percentage-over-limit rows, with the "% Limit" unit, for all three phases. A capped event list should show the same "worst/last N out of M" caption in both selection modes. The summary table should still build inner tables with one row per enabled category. When only one category is enabled, there should be no inner table. Saving settings should still store the checked plugin names in `set.plugs` in the same order.